On the sales invoice screen, picking an item from the line's dropdown with the mouse does not behave like choosing it. The line's price and totals do not fill in until later, and the saved invoice line may not keep the chosen item's id. A mouse pick should fill the line at once and save the item correctly.

The existing sales tests set cell values directly, for example by typing a quantity into cell 4 and checking the computed totals. That path never goes through the grid's combo editing control, so it misses what a real user does: open the editor and pick from the list. I need a test that drives the editor the way a mouse pick does. That means selecting the exact text in the editing ComboBox and raising SelectionChangeCommitted, which a shared Ui.Pick helper can do. The same gap probably affects the delete-operation list grid too, and I'm covering that with a companion test.

The test should pick "Pen" in row 0 and move the current cell to column 4. It should then assert that cell 0 holds the id 1 while showing "Pen", and that cell 17 reads 11.8. After button1_Click, Invoice_Sales_List should hold exactly one row whose Item_Description is 1. That pins the line to the item's id rather than its display text.